In the damage simulator, the attacking stack's ranged no-melee penalty and its base damage in the simulated round are taken from the wrong stack. As a result, predicted damage is wrong whenever the two stacks differ. Both should use the actual attacker, so the numbers users plan around are correct.

Right now, in the branch that sets SkillShootPenalty, the no-melee penalty is read via GetRanged_NoMeleePenalty(RightId). That makes the attacker's shot depend on the other stack's melee-penalty trait. In the simulated round, the base damage call passes RightId first and LeftId second to CalcSimAttackDamage. I take the first argument to be the attacker. The comment I'm adding records that SimRound hands the right stack in first at that point, so LeftId already holds the attacker there. The swapped order therefore computes damage from the defender's perspective, even though StartingCount comes from Left_Count.

The fix is to swap the arguments rather than re-swap the ids upstream. Changing SimRound's ordering would ripple into every other side check. The HalfDamage halving and the luck value GetLuck(1) stay as they are. I should still look at the rest of SimRound for other calls that assume the old order. A test should pair a ranged stack against a different stack and check that the penalty and base damage follow the attacker in both directions.